Sending a comma-separated hex packet from the transmit box builds the wrong bytes. After the first comma the parser is one character out of step, so the packet, its checksum and the CR/LF end up wrong. Separate pairs should each become one byte. Incoming data should also start flowing as soon as the port is connected.

The packet builder walks txText two characters at a time from len_start + 1. It converts each pair with Convert.ToByte(..., 16) and skips a position when it sees a comma. The step is fixed at two, so skipping a comma lands the index on the second digit of the next pair. Every later pair is then misread. The pair count no longer matches the declared packet_len, and the checksum, 0x0D and 0x0A sit in the wrong slots. I don't want to rewrite this as a split on commas, because the length and checksum layout depend on this loop. The smallest fix is to step back by one on a comma, so the next increment of two lands right after it. Repeated commas also come out right this way. An odd trailing character would still reach Substring past the end, so a test should cover a normal "A0,A2,..." line and check the exact bytes, the checksum position and the CR/LF.

In ConnectBtn_Click I also start the data pump on the serial port right after Open. That way received bytes reach the receive view while connected. How the pump is stopped on disconnect still needs a look. A test should open a pseudo-terminal, send text, feed bytes back and check rxText and lbRxCount.